The rank request dialog no longer builds against the current graphics and UI framework. Its key-handling override uses a different access level from the base dialog's handler. It reads a sprite position member that the framework does not expose. It calls the dialog's option method with trailing arguments that method no longer accepts. It also lacks the namespace imports and aliases that its sibling dialogs use for field types, origin types and localisation. The dialog should compile again and behave as before: label alignment, the Enter key sending the request, and the send and cancel options.

The dialog overrides HandleKey as internal. The base dialog's handler is now public, so the override has to become public too, or C# rejects it for changing accessibility. The Enter path stays the same: it fires OnRequestClick and then falls through to the base handler. The label alignment pass measures every description text, takes the widest, and moves each label right by the difference, starting from CurrentPositionActual.X. The framework now only exposes CurrentPosition, so I switch to that. I keep the zero duration and EasingTypes.None, since this is meant to be an instant snap and not an animation.

The "Send Rank Request" option passes three trailing booleans after the handler. The option method now takes only the first flag, so I drop the other two and keep the red colour, the OnRequestClick handler and the leading true. Whatever behaviour those dropped flags controlled is now up to the method's defaults, and that is worth checking by hand. The cancel option already reads its text through LocalisationManager, so I add the osu.Localisation import. I also add the Fields and Origins aliases to match the user report dialog and the other dialog being fixed the same way.

A test, or a manual check, should confirm three things. Labels of different widths end up right-aligned to the widest one. Pressing Enter triggers exactly one request. The send and cancel options still appear and work.